The food table's row always wraps around when it is dragged, even on a screen wide enough to show every food at once. On a tall 16:9 screen the row is wider than the view, so wrapping is needed there. On a 3:4 screen the whole row fits, and dragging it should leave it where it is, centred. The foods should also sit further apart than today's 60-unit step, at 100. The table should look and behave right on both aspect ratios, not only on the one the tests use today.

Today the row in MealTable lays out the seven foods 60 units apart in local x and treats every drag as a scroll. When a food goes past one end, it is moved to the other end. The existing test, TheRowWrapsAroundAtBothEnds, pins that down on the only screen the harness knows: Game.Start fixes Screen.width at 1080 and Screen.height at 1920. Nothing checks what happens on a wider aspect, so a row that already fits on screen still slides and wraps as if it overflowed. That is the bug. The wider spacing makes it matter more, because the row becomes wider and whether it overflows now depends on the screen.

The fix I want is for the table to compare the row's extent with the visible width, probably from the camera's view at the current aspect. It should scroll and wrap only when the row is wider than that. When the row fits, a drag should do nothing, and the row should stay centred. With a 100 step and seven foods, the centred layout puts GRAPE at -300, with the rest following in the order GRAPE ORANGE BAIT GRASS STRAWBERRY FISH APPLE. The other option, shrinking the spacing on narrow screens so the row always fits, would change the foods' look and how easy they are to tap. Keeping a fixed spacing and deciding per screen whether to scroll is simpler and keeps the feel the same.

The harness needs a way to pick the screen height. I will give Game.Start an optional height that defaults to 1920 so other tests are unaffected, and pass it through the test file's Open helper, keeping milk's default of 50. Edge cases: the spacing must stay exactly 100 after wrapping, or the wrapped food drifts. After a drag right, the 1920 row must land back in the same centred layout with GRAPE at -300, which 1440 never leaves.

The test becomes a theory over heights 1920 and 1440. After a 4.2-unit drag left, the 1920 order reads STRAWBERRY FISH APPLE GRAPE ORANGE BAIT GRASS, while 1440 keeps the centred order. The neighbour gaps are 100 in every case. GRASS's world position is unchanged exactly when the height is 1440. After the drag back right, both heights show the centred order with GRAPE at -300, and no errors of mine are logged.